There is no test that demotes a guild officer through the member popup's rank selector. The ranks above the member should be greyed out, and picking a lower rank's row should give the member that rank. Without a test, a regression in this flow goes unnoticed.

Today the guild tests create a guild and open menu_GuildMembers. They can promote Pell by clicking his row, then promoteButton, then a rank row such as Rank_3. No test covers the reverse path. In that path, demoteButton opens the same GuildRankSelector, and a lower row has to set the rank. The selector's rows carry no Text until the menu's setup gives each Rank_N child one. That setup has to happen for the selector to fill its labels at all, so the test depends on it.

I will write a new test. It promotes Pell to Officer and waits for that rank, then clicks demoteButton. It asserts that Rank_2's Button is not interactable, because ranks above his are greyed out. It then clicks Rank_5, the fifth row from the top, which should be Reaper. It waits until Pell's MemberRank is Reaper and ends with NoExceptions. I use row names rather than positions in code, so the test pins the mapping from row to GuildRank.